The decimal mark label and combo box only pick up QueryForDecimalMark when the panel loads. If the flag is set afterwards, or changes between showings, the controls stay hidden or shown wrongly. Their visibility should follow the current flag whenever values are stored into the dialog.

Today lbl_decimalMark and cb_decimalMark get their Visible state in the load handler, next to the tooltip setup. A comment there warns that QueryForDecimalMark must be set before the panel loads. That is fragile. A caller who sets the flag later, or reuses the panel with a different value, gets controls whose visibility no longer matches the flag. StoreValuesInDialog is already the place that copies the panel's properties into the controls, starting with ColumnSeparator. The load handler's own comment says this runs on load so the combo boxes reflect the defaults or assigned values, so that method probably runs at load too.

I'll move both Visible assignments to the top of StoreValuesInDialog and drop them, along with the outdated comment, from the load handler. Then every time values are pushed into the dialog, visibility follows the current flag. Load behaviour should stay the same as long as load still calls StoreValuesInDialog, which I want to confirm. A test should set QueryForDecimalMark after load, call StoreValuesInDialog, and check both controls' Visible state for true and for false.